The file-copy routine in the request broker has small redundancies. Directory.GetFiles already returns an array but is converted with ToArray again, and a file's lowercase extension is computed into a local, then recomputed for the ".ds" check. Tidy this without changing behaviour, in line with the simplification cleanup elsewhere in the project.

Today, when the file list is the single pattern ending in "\*", the code builds a path under the Windows folder and strips the trailing "*". It then calls Directory.GetFiles and chains ToArray onto a result that is already a string array. That is an extra copy that adds nothing. Further down, the loop stores the lowercase extension of each file in ext. It then calls Path.GetExtension(file).ToLower() again for the ".ds" comparison instead of using ext. Nothing changes in behaviour if I drop the ToArray and compare ext to ".ds", because both expressions give the same value.

I'm keeping it to these two spots rather than reworking the wildcard handling or the digit-trimming of the index. Those carry real logic, and this pass is only about removing redundant expressions. ext may be used later in the loop, which is worth a glance, but that doesn't affect this edit. A test should check that a "Dir\*" request still expands to every file in that directory. It should also check that ".ds" files, including ones with an uppercase extension, still go down the index-parsing branch.